When the team-entry panel opens with no argument, it restores the last selected dungeon and stage. The panel's dungeon type is not updated to match, though, so later type-based logic takes the default path. The panel should behave exactly as if that restored dungeon's type had been passed in.

In EnterTeamPanel, the null-data branch fetches dungeonData from GetLastSelectDungeonStageData() and sets the selected dungeon and stage from dungeonData.Type. The else branch assigns dungeonType from the cast argument. The null branch never touches dungeonType, so it keeps whatever value it held before, probably 0. The switches further down that test dungeonType then fall to their default branch, even though the restored dungeon may be of another type.

The fix is to assign dungeonType = dungeonData.Type right after dungeonData is restored. Both branches then leave dungeonType consistent with dungeonData. This uses the same source that already feeds GetSelectStage, so the two cannot drift apart. I will replace the old warning comment with a short note on why the assignment is there. One edge case needs checking: GetLastSelectDungeonStageData() returning nothing would already throw on .DungeonData, and this change does not alter that. A test should open the panel with null data after selecting a non-default dungeon type, then assert that dungeonType equals that type and that the type-specific branch runs.